Several scan pages (MoveItemPutScanRef, MoveItemTakeSetBin, OutItemTakeScanRef) each repeat the same picking logic: keep their own picking flag and, after an item scan, fill the bin with the item's pick bin. This should live in one shared place so the pages cannot drift apart.

Today each page declares its own `bool isPicking`, and its `ScanRef` handler calls the base `ReadItem(Ref, Desc)`. That call returns whether an item was found. When it was found and the page is picking, the handler copies `CurrItem.PickBin` into `Bin.Text`. The doc comment on each page's constructor restates the same rule in slightly different words. ReceiptScanRef also declares its own `isPicking`. The duplication exists only because the shared helper stops at showing the description.

I move `isPicking` into ScanPage as a protected field and give `ReadItem` an optional `Entry Bin = null`. The helper fills the pick bin itself and no longer returns a bool. The other option is to keep returning a bool and leave the `if` in each page. That still repeats the rule three times, and every new picking page would need it again. Each page's `ScanRef` becomes a single call that passes `Bin`. The pages must now set the inherited field rather than a local one; ReceiptScanRef needs a look to confirm it still compiles and behaves the same.

There is one edge case. If a caller sets `isPicking` but omits `Bin`, the helper dereferences null. Every current picking caller passes `Bin`, so this is only a risk for future callers. A test should check three things: the bin fills on picking, it stays untouched when not picking, and it stays untouched when the scan finds no item.